In the Navigator turning-point calculation, the midpoint between the two offset points is held in a variable named `tempposition9`. The name says nothing about what the value means, so the corner-cutting math is harder to follow. The variable should get a name that describes it, with behaviour unchanged.

The code builds two offset points around the corner at `GetRawPoint(reachPointID).loc`: `p2p2` is the corner plus `v2P2`, and `p3p3` is the corner minus `v2P3`. It averages the two into `tempposition9`. `turnPoint` is then placed three quarters of the way from the corner toward that average, so the path cuts the corner slightly. The comment already explains this, but the variable name is opaque, and the reader has to work backwards to see it is the midpoint of the offset points. I'll rename it `offsetMidpoint` and update its single use in the `turnPoint` expression.

The value itself is unchanged, and `turnPoint` and the points added to `availableTurningPoints` stay the same, so no behaviour changes. I'll only make sure the name doesn't clash with anything else in the method. Since this is a pure rename there is nothing new for a test to pin down. An existing test of the turn-point position, if there is one, should still pass as it does today.